The battle tech-pick test still assumes 木棒术 is a melee tech. It no longer is, so the test loops trying to draw a card that never comes. The test should again check that picking a card in battle sets the 科技近战 key the fight reads.

Right now PickingATechInBattleSetsTheKeyTheFightReads marks /keji/2 as researched, opens a battle with "click UIManager 小地图战斗 2", and then loops up to 40 times. Each pass presses 更换近程武器 and tries 木棒术, stopping once that click returns "". It then expects 科技近战 to equal 3. 木棒术 is no longer the melee tech, so that card is probably never offered. The loop runs out and the assertion fails. Researching /keji/2 now means nothing for this test.

I'd rather not hunt for another tech to research, because that would tie the test to whatever the current tech table happens to be. With nothing researched, every card offered should be the fists, which is tech 1. So I preset 科技近战 to 3, a value the pick has to overwrite. Then I press 更换近程武器 once, click 拳头, expect "", and assert the key reads 1. The loop and the randomness both go away. The test still pins the one thing that matters: clicking a card writes the key the fight reads.